The formula calculators look up their input fields by bare numbers such as 7 and 11. That makes it hard to tell which field each formula reads, and easy to pick the wrong one. Each lookup should name the field it means, with no change in results.

Today this calculator finds its two inputs with FirstOrDefault on CalculationFieldId == 7 and == 11. It returns "Unable to Calculate" unless both fields and their CurrentValue are present. Only the comment says what the numbers are, and the other calculators read these same IDs under confusing local names. One of them calls field 11 an application input. I am changing the comparisons to cast named members of Constants.CalculationField to int. Here 7 is ApplicationRate and 11 is AreaToTreat. Those names match how the other calculators use the fields.

I am not defining per-file constants or a helper lookup. One shared set of names keeps every formula consistent, and the cast leaves the comparison exactly as it is. Nothing else in the method changes, including the null checks and the rule that unparsable text counts as zero. I still need to confirm that the named members hold exactly 7 and 11. A test should check that the output for sets of fields with these IDs is unchanged, including the missing-field case.